The customer-display and print paths of the order service have no logger to report what goes wrong. Failures in sending to the customer display or printing therefore disappear silently. Diagnostic logging should be available there without changing how the service is built or registered.

The partial OrderService that handles the customer display and printing, starting with SendToCustomerDisplayClear, has nowhere to write diagnostics. I want an ILogger<OrderService> available to it. Rather than add a constructor parameter, which would change how the service is built and registered, I resolve the logger lazily from _serviceProvider through GetService and cache it in _deliveryLogger with ??=. That field is probably declared on another part of the class and still needs a look, along with _serviceProvider. GetService rather than GetRequiredService means a missing logging registration gives null instead of throwing. That is why the property is nullable, and callers must use ?. on it.

The same class is also getting a Dispose that releases the cached _emptyOrder. That is separate from the logger, which I don't dispose. A test should check that repeated reads of DeliveryLogger return the same instance, and that a provider without logging yields null without an exception.